The system-variable lookup used by the hotel report templates is named GetSystemVars, plural, even though each call returns one value for one key. The method on the SystemVars object is being renamed to the singular form, GetSystemVar. Every report's GetParameter code still calls the old name, so it needs to be brought in line. These templates fill in the company name, address, phone and fax, tax file number and the number-format settings. Their printed output must stay exactly the same after the rename, and they must keep compiling against the renamed accessor.

In this report's GetParameter, the switch on paraname answers the company parameters by calling this.GARRERIAMain.SystemVars.GetSystemVars with a key: COMPANY_NAME, COMPANY_ADDRESS, FAX, PHONE_NUMBER or TAX_FILE_NUMBER. It then converts the result with ToString, trimming in every case except the address. COMPANY_PHONE returns only the phone number when the trimmed fax is empty. Otherwise it returns the phone number, then " - ", then the fax. Unknown names fall through to an empty string. The accessor is being renamed to GetSystemVar, so these call sites must follow or the file stops compiling.

The fix is a mechanical rename, with the same keys, conversions and branches. The fax check compares against both "" and string.Empty, which is redundant. There is also a stray double semicolon after the address return. I am not tidying either one here, because the aim is a rename that cannot change behaviour and that reads the same in every template. Fixing one file would make the near-identical switch blocks in the sibling templates drift apart. Those templates include the ones that also read DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG, DECIMAL_SYMBOL and THOUSAND_SYMBOL, and the laundry template that casts ManagerBase. They all get the same replacement.

Every remaining caller across the project has to move to the new name. I will still search the wider solution for leftover GetSystemVars references outside these templates, since I have not yet ruled them out. A test should cover COMPANY_PHONE for both a blank fax and a non-blank fax. It should confirm that the address stays untrimmed, that the other company fields are trimmed, and that an unrecognised parameter still returns an empty string.